Several locals in the game manager have vague or misleading names. One is a generic numbered "gap" value for the daily reward window. Another is a throwaway temp vector for a fish's spawn position. A third is a BigHero called "sailor". These make the code harder to read and review. The same readability cleanup is happening in the quest, scenario and pet scripts. Behaviour must stay exactly the same.

Right now GameManager computes the time since userSaveData.dailyRewardTime into nGap2. It then turns the rest of the 24-hour window (24 * 60 * 60 * 1000 ms) into seconds for nLeftTime. The numbered suffix says nothing about what the gap measures, so I'll call it nDailyGap. When a fish object is inactive, the code builds a Vector3 into tempV and assigns it to localPosition on the next line. That temp adds nothing, so I'll put the new Vector3 straight into the assignment with the same Random.Range ranges. In the BigSeat loop, the BigHero component is stored in a variable named sailor. That is confusing because it is a hero, so it becomes hero before InitLevels is called.

All three are pure local renames or the removal of a single-use local. The expressions, the nLeftTime < 0 check, the root null check and the activation order all stay as they are. Only the local names change, not the serialized or shared fields, so callers and scene data are unaffected. This matches the other renames going in across QuestManager, ScenarioPage and Pet. No new test is needed beyond the existing behaviour. If one is written, it should check that the daily reward countdown and the fish spawn bounds give the same values as before.